When an ILS lookup times out and its answer from the simulator arrives late, the late reply is currently taken as the answer to whatever lookup is pending at that moment. The next runway end's ILS can then be written with the wrong frequency. This silently corrupts the runway CSV. A late reply should be ignored for the lookup it doesn't belong to, so each runway end gets either its own frequency or 0.

Right now every ILS facility request goes out under the same fixed request id, REQUESTS.IlsFacility. The data handler accepts any VOR-typed record carrying that id and stores its frequency under _pendingIlsKey, the key of whatever lookup is current. RequestIlsFreqHzAsync gives up after 1500 ms and moves on. If the simulator answers IZA after its timeout, while IZB's request is out, that answer is taken as IZB's. IZB's real reply is then wasted. The reply can't tell the handler which lookup it belongs to.

My fix gives each lookup its own id. I keep a field _ilsRequestId that starts at REQUESTS.IlsFacility and is incremented before each request. The handler matches on the current value, so a reply tagged with an older id no longer counts. I still need to check that InvokeRequestFacilityData sends the current id and not the constant. Another option is to check the ICAO in the returned record against the pending key. But the request id is what SimConnect echoes back, and it needs no string compare. The first lookup gets REQUESTS.IlsFacility + 1, so I should also check that this id does not clash with any other REQUESTS value the handler routes on. That includes AirportFacility.

The test builds an airport whose two runway ends have ILS IZA and IZB. It hooks the Log messages to hold back the simulator's queued messages when IZA is requested. It replays them ahead of IZB's own messages once IZB is requested. The CSV must show 0 for the primary end and 109.50 for the secondary. For this to be predictable, the writer's continuations need to run on the captured context. So I drop ConfigureAwait(false) from the ILS awaits and from WriteRunwayRowsForCurrentAirportAsync.